The DME service no longer builds against the current diagnostic protocol interface. It imports DiagProtocolBase as a namespace and refers to the master and slave engine modules by names that the interface no longer recognises, and other commands are in the same state. The master and slave DME reads need to work again, so that connecting a single- or dual-ECU car still identifies and records both units.

In RenvaTorDCANService the connect path reads the master DME with ReadVehicleInternal using ModuleIds.MASTER, and, for dual-ECU cars, reads the slave with ModuleIds.SLAVE and shutdownKl15 false. The slave's state and region are checked before the car is recorded. The code imports DiagProtocolBase with a plain using, as if it were a namespace. With the current interface, ModuleIds and the related types probably sit inside DiagProtocolBase as a type, so the import has to be a using static. The module names are also inconsistent across the project: MASTER/SLAVE here, DMEMASTER_BOOT_SGDAT/DMESLAVE_BOOT_SGDAT in the vehicle info and DTC commands, and ME90F_MASTER/ME90F_SLAVE in the reset commands. Those all refer to the same two engine units.

I'll switch to the using static form and use DME_MASTER and DME_SLAVE everywhere. I won't add local aliases for the old names, because they would keep the drift alive. The other command files need the same import change, and their success checks against positiveResponse or OK become UDS_NRC_NONE. Nothing else in this method changes: the master and slave are read in the same order, with the same shutdownKl15 setting, and with the state and region checks as before. A test should pin down that connecting a dual-ECU car reads the master, then the slave, with the expected module ids, and that a single-ECU car reads only the master.